The enemy chase scripts (attacking2 through attacking6 and their siblings) share clutter in their front-ray check. They rebuild the offset vector from its own components, multiply the forward direction by one, and compute a name string from the game object that nothing ever reads. This makes the scripts harder to read and compare. The code should be tidied in every script with no change to how enemies detect obstacles or chase the hero.

Each enemy script casts a ray from raycube's position plus frontoffSets along raycube's local forward. The ray is 1.5 units long. Hitting an "Enemy" sets b_enemychecker and pauses the chase. The origin is written as new Vector3(frontoffSets.x, frontoffSets.y, frontoffSets.z), which is just a copy of a Vector3 that can be added directly. The direction is TransformDirection(Vector3.forward*1), and the factor of one does nothing. After the distance is computed, the name of gameObject is turned into a string and stored in colname, enemName or enem_name, depending on the script. As far as I can tell, none of those locals is read afterwards.

I'll pass frontoffSets straight into both DrawRay and Raycast and drop the multiplier, so the values stay exactly the same. I'll also delete the unused name locals. I'm choosing this over pulling the shared ray logic into a common base class. That would be the bigger win, but the scripts differ in their counters and in things like the door pushing. I'll make the same edit in every attacking variant so they stay consistent. Behaviour should be unchanged, so the thing to confirm is that enemies still stop behind other enemies and still chase within their distance thresholds.